After the settings dialog changes the calibration value unit, the unit box on the main form keeps showing the old unit. The calibration fields then show values in a unit that is no longer in force. The form should show, and apply, the unit currently in force.

The code that fills the "Einheit" list saves the old selection in iOldIndex, rebuilds the two entries (texts 2153 and 2154) and selects iOldIndex again. This probably runs again when the form is refreshed after the setup dialog closes. It always restores whatever the box showed before, so a new CGlobal.Int_KalibrierwertEinheit chosen in the settings dialog never reaches the combo box.

The fix is to select CGlobal.Int_KalibrierwertEinheit whenever the box had a selection. That makes the combo box's change event apply the unit to the calibration fields, so I don't convert them a second time by hand. The one edge case is iOldIndex below zero, meaning nothing was shown yet. That case keeps its value so no selection is forced early. A test should change Int_KalibrierwertEinheit, rerun this code path, and check both the SelectedIndex and the calibration fields.